The server log's timestamps can be wrong. Each line reads the clock twice, once for the date/time part and again for the milliseconds. Near a second boundary, those two readings can disagree and produce a misleading time. Each entry should show one consistent instant.

Both logging paths in this class build the line from an interpolated string that calls DateTime.Now twice. The first call produces the default date-time text. The second produces the ".fff" millisecond suffix. Because these are separate reads, a second can roll over between them. The line could then show something like "10:15:02.000" when the real moment was 10:15:03.000, or pair a stale second with fresh milliseconds. The exception path has the same pattern, plus its stack trace.

The fix is to capture DateTime.Now once into a local and format both parts from it. I keep the existing "{now}.{now:fff}" layout rather than switching to a single custom format string. That way the culture-dependent default portion and the documented "... 10:15:02.045 [Server] text" shape stay the same for anyone parsing the log. Both the message overload and the exception overload need the change. A test would check that the date-time prefix and the millisecond suffix come from the same value, probably via an injectable clock.